The tool window base classes are hard to read because their local variables and parameters have meaningless one-letter or throwaway names. There are `c` and `c1` for controls and deferred actions, `o` for the object passed to the appearance update, and `a` for the Windows message in both keyboard preview overrides. In the frame show handler, `c` and `c1` even sit in the same switch. Rename these so each name says what it holds. This is a pure readability cleanup. Behaviour, signatures seen by callers, and the order of operations must stay exactly the same.

The classes in this file reuse `c` for unrelated things. In the constructor path it holds the result of `CreateContent()`, which is assigned to `Content` when it is not null. In the visibility getter it is `Window` cast to a WinForms `Control`, and its `Visible` is read before falling back to the WPF `UIElement.IsVisible` check. In the frame show handler it is the delegate taken out of `DeferredAction` with `Interlocked.Exchange`. The hide branches of that same switch then need another local, so someone named it `c1`. That naming is the clearest sign the names have drifted: a reader has to scan each scope to work out whether `c` is content, a control or an action.

My plan is to name each local after its role. `CreateContent()`'s result becomes `content`. The WinForms cast becomes `control`. The exchanged delegate becomes `deferredAction`, and I have to update the lambda passed to `m_UIThread.BeginInvoke` so it captures and invokes that name. The hide branch local becomes `control`. In `KeyboardPreviewToolWindow.PreProcessMessage` the result of `GetControl(false)` also becomes `control`, and the cast to `IToolWindowWithKeyboardPreview` reads from it. I am leaving short names like `ce`, `ke`, `fw` and `el` alone. Each is used right next to where it is assigned, so it is already readable, and renaming it would only widen the cleanup.

The one real risk is scoping inside the frame show switch. All case labels of a C# switch share one declaration space unless they have their own braces. I need to confirm that `deferredAction` and `control` do not clash with each other or with anything else declared in that switch. Both names are new in that space, so replacing `c` and `c1` with two distinct names keeps it valid. I also need the lambda to capture the renamed local rather than the `DeferredAction` field. Otherwise a second exchange could race it, and the exchange-then-invoke pattern would be quietly broken. The capture has to stay on the local.

For the parameters, `UpdateAppearance(object o)` becomes `UpdateAppearance(object control)`, since it is cast to `IWpfToolWindowWithFontCallbacks`. The method is private, so no caller can depend on the parameter name. The two `PreProcessMessage` overrides rename `ref Message a` to `msg`. That touches the `Msg`, `WParam` and `LParam` reads, and the `base.PreProcessMessage(ref msg)` call at the end, which must still pass the same ref. Parameter names of overrides are not part of the signature, so overriding the base `PreProcessMessage` still works. The only visible effect would be on named-argument callers, and I doubt any exist for a message pump hook, though a quick search is worth it.

I am not changing any logic. The `m_EnableKeyboardPreview` and `WM_KEYDOWN` conditions stay, as do the Escape handling that walks up to the nearest SmartTextBox and the double WinHidden rule for dormancy. The rule that a handled preview returns early also stays. No other file needs to change, because every renamed identifier is local to its method or is a parameter name.

Tests can't see local names, so the goal is simply that existing behaviour holds. The cases worth exercising are these. The deferred action runs once, on the dispatcher, after being shown. The hide notifications call `OnToolWindowVisibilityChanged(false)` when a control exists. Keyboard preview still returns the inner control's result for key-down messages and otherwise defers to the base handler. A clean build plus whatever existing coverage there is should confirm nothing moved.